Running "uninstallType AllTypes" leaves the shell extensions registered whenever the proxy service cannot be removed. On Mono, for example, service uninstall is not supported. The failure should be logged, and unregistration of all types should still go ahead, so an uninstall does not leave overlay registrations behind.

Today, when bIntall is false, InstallOrUninstallAllType first tries to remove the service. It deletes the UninstallService.txt log, sets up an installer and calls Installer.Uninstall(null). This step is not guarded, so any exception goes straight up to Run's handler. The unregistration loop that follows never runs, and the overlay keys stay in the registry. Removing the service is really best-effort and separate from unregistering the types, so one should not block the other.

I'll wrap only the service-removal block in a try/catch. The catch logs the exception message through LogWriterHelper.logWriter.SaveLog with false and then continues. I'll also update the comment above the block. I won't wrap the whole method, because a failure during unregistration itself should still reach Run's handler.

The test should copy the DLL back in and install it, assert that the overlay key exists, run "uninstallType AllTypes" where service uninstall fails (Mono), and assert the overlay key is gone.